The program's entry file opens with a long run of cryptic alias using-directives (El, tf, cn, pn, sj, swm, wd and so on). This makes the file hard to read and maintain. We want a plain set of namespace imports that a reader can follow, with no change in behaviour.

The `using` line at the top of the `Program` file imports the normal namespaces and then adds sixteen short aliases. Examples are `El` for `System.Diagnostics.Process`, `tf` for the WinForms timer, `sj`/`sjo` for System.Text.Json, the `swm*`/`sws` WPF namespaces and `wd`/`wfo`. The names are unclear and make the header noisy. Some of them also clash in spirit with identifiers used elsewhere, such as `qa.Resources.El()`. I'm keeping the plain `using` directives, including `System.Linq`, and dropping every alias. I'm not going through and renaming them to friendlier names.

Removing an alias breaks any place in this file that still refers to it, so I need to search the file for every alias. Any hits must become the full type or a normal import. This especially applies to types like `Process`, `Timer` (ambiguous between Forms and Threading) and the JSON types. The check is simply that the project builds and `StartSource`/`StartFormat` handling behaves as before.